The tooltip for the "pictures to avoid" box never appears. Hovering over that box shows nothing. Hovering over the "pictures to get" box shows the avoid text instead of its own explanation. Each of the two boxes should show its own correct tooltip so users understand what they are for.

In the frmMain setup, formToolTip.SetToolTip is called twice in a row with tbxGetPictures as the target. The first call sets the "pictures you want to get" text. The second call gives the "pictures you want to avoid" text but still passes tbxGetPictures, so it overwrites the first text on that same control. tbxAvoidPictures never gets a tooltip at all. This is a copy-paste slip, and the fix is to point the second call at tbxAvoidPictures. I'd rather correct the target control than reorder or delete a call, because both texts are right and each one belongs to its own box.

No other code should need to change. SetToolTip on a control that already has a tooltip simply replaces the text, so once the control is corrected each box keeps its own string. A test can check that formToolTip.GetToolTip(tbxGetPictures) contains "want to get" and that formToolTip.GetToolTip(tbxAvoidPictures) contains "want to avoid".